In the teleport script, the code that restores saved question progress for each module names its local variable after a single letter. The letter differs per branch: i for module 1, j for module 2, k for module 3 and l for module 4. In loop-heavy code that reads like an index, and it hides that all four blocks do the same thing. The local should have one descriptive name that says it holds the saved answered-question count, used the same way in every module branch. Behaviour must not change.

Today each module branch in teleport checks PlayerPrefs for its key, from Mod1QCount to Mod4QCount. When the key exists, it reads the int into a local and uses that local twice. First it builds the questioncount GUIText string ending in " of 10 questions answered in this module", then activates questioncount. Then it assigns the local to the matching static counter, from mod1QandA.Mod1qcount to mod4QandA.Mod4qcount. The else branches write "0 of 10 questions answered in this module". The logic is the same in all four places, but the locals are called i, j, k and l. Those look like loop indices, and the changing letter suggests the blocks differ when they do not.

I'll rename all four locals to qcount. The name matches the fields they feed (Mod1qcount and the rest) and the PlayerPrefs keys. Mod2Raycast has the same block with a local named Yeah, so I'm giving it qcount too, so a search for the pattern finds one name everywhere. I'm doing similar tidying elsewhere: temp becomes savedPlatform in General, tempStore becomes slot in Loading, and send becomes scoreCardText in Pocket.

The obvious alternative is to pull the four near-identical blocks into one helper that takes the key and a setter. I'm not doing that here. Each branch writes to a different static on a different Q&A class, so a helper would need a delegate or a switch. That is a behavioural refactor I'd rather review on its own, while this pass should be a pure rename. Because each local sits inside its own if block, reusing qcount in all four branches can't shadow or clash between the branches. The only risk is another qcount declared in an enclosing scope of the same method, which C# would reject. I still need to check the surrounding method for that before building.

Nothing outside these method bodies depends on the local names, so no callers, serialized fields or scene references change. I'm not touching the PlayerPrefs keys, the displayed strings, the SetActive calls or the static assignments. There's no new logic to unit test. The check is that the project compiles, and that resuming into each of the four modules with a saved count still shows the same "N of 10" text and sets the same Mod qcount value as before. The missing-key case for each module should also still show zero.